The request page misbehaves when opened on a category that has a pending request. The item it picks to select can belong to a non-pending entry in the group. If the pending item is not in that category's config list, nothing is selected and the selection handler hits a null reference. Separately, the send button can start out enabled on a fresh selection because it reuses the previous item's quantity. The page should select only the item actually pending, fall back cleanly when none matches, and keep sending disabled until a quantity is chosen.

Right now, when hasGoodsInRequesting is true, the page calls GetRequestingItem and passes the result straight to SelectSpecifiedItem. GetRequestingItem walks memberData.memberGoods and returns the render for the first entry whose DataKey.GroupId matches groupInfo.internalId. It does not check whether that entry is pending, even though IsRequestingInGroup, which sets hasGoodsInRequesting, is about pending entries. So the item it selects can be the wrong one. GetByItemId can also return null when the item is not in this category's config list, and the null then reaches OnItemSelectHandler. I'll add an IsRequesting check to the loop so the lookup matches IsRequestingInGroup, and fix the doc comment to say so. In the caller, a null render goes to ClearContent and not to the select path. That seems better than guarding deep inside OnItemSelectHandler, because the page really has no valid selection in that case. For the same reason, the refresh path that sets firstInit and then calls UpdateItemDetails should only do that when currentSelected is non-null.

The send button issue comes from currentCount. When firstInit triggers InitProgressBar, currentCount keeps whatever value the progress bar last produced. The check currentCount > 0 then enables sendBtn based on the previous item. Resetting currentCount to 0 right after the bar is reinitialised fixes this. I'll update the comment near the check to match.

Tests should cover three cases. First, a group with a non-pending entry listed before the pending one: the pending item gets selected. Second, a pending item missing from the config: the content is cleared and nothing throws. Third, switching to a fresh item after a non-zero quantity: sendBtn stays disabled until a quantity is picked.